The AgendaMinutes collection classes, AgendaOutlineTempSectionCollection among them, are bare lists. A few carry an untyped BackingElementList property and most carry nothing. There is no consistent, typed way to build a collection from an ElementList, so each caller invents its own glue. All collections should share one base with that ability.

Today AgendaOutlineTempSectionCollection derives straight from List<AgendaOutlineTempSection> and has two constructors, one empty and one taking an IEnumerable. It also exposes a loosely typed BackingElementList property declared as object. MeetingBodyMemberCollection and AgendaItemFieldTypeCollection have the same property, while MotionCollection, MinuteCollection and the other collections have no link to the element layer at all. That object-typed slot is probably where callers park an ElementList and cast it back later, which is fragile and inconsistent. I am moving every collection onto a shared AmModelListBase<T> and giving each one a constructor that takes an ElementList from Meldanix.Types. I am not strongly typing BackingElementList class by class, because then each collection would still carry its own copy.

Removing BackingElementList will break any caller that reads or sets it, so those call sites need a look. They should probably switch to the new constructor or to whatever the base exposes. I also need to confirm that AmModelListBase<T> offers the empty and IEnumerable constructors these classes chain to. I should check that it still behaves as a List<T> wherever callers rely on the list API. A test should build each collection from an ElementList and confirm it holds the expected items. It should also confirm that the empty and IEnumerable constructors still produce the same contents as before.